The opponent car AI in Opponent_AI_Main is hard to read. Its steering, lane-easing and straightening methods store values in names like tmp, tmp_1, tmp2, tmp3, tmp4, alfa, alfa_1, alfa_2 and alfa_z, and the right-hand raycast result is just called hit, beside hitLeft. Reading the code, you cannot tell which value is a wheel angle, which is the body heading and which is the car's position. I want clearer, self-describing names so the logic is easy to follow and change. The AI must behave exactly as it does now, and the sibling Opponent_AI class should read the same way.

Right now AI() casts two rays from one unit above the car. The left ray fills hitLeft and the right ray fills a variable named only hit. The code then sets Right or Left when the matching distance is over 4.5. Later it eases transform.position.x toward des_x with Mathf.Lerp at Time.deltaTime * 0.2, going through alfa_z and tmp3. StraightLine, LineChangeleft and LineChangeright all repeat one pattern: compute a float with Mathf.LerpAngle, copy a Vector3 of euler angles into a tmp variable, overwrite y, and write it back. This is done for w_l, w_r and the body. StraightLine also zeroes pitch and then roll through int x and int z locals.

The problem is purely legibility. The names alfa, tmp_1 and the rest say nothing about what they hold. The only way to tell a left-wheel value from a body-yaw value is to trace each line. hit next to hitLeft leaves the right side implied. The int locals holding 0 add noise without meaning. Nothing is broken in behavior. I am renaming, not fixing.

My plan is to name values by what they are: hitRight, position, left_angles, right_angles, body_angles, pitch_angles and roll_angles. I will also fold the LerpAngle call straight into the component assignment, so each block reads as copy, set y, write back. I considered pulling the repeated LerpAngle-and-assign pattern into a helper that takes a Transform, a target and a rate. The methods are virtual, though, and subclasses may rely on their current shape, so a helper is a bigger step than this cleanup needs. I also considered merging the pitch and roll zeroing into a single eulerAngles write. Setting eulerAngles and reading it back can return a re-derived set of angles, so two sequential writes are not guaranteed to equal one combined write. I will keep them as two separate steps.

Keeping behavior identical needs some care. In each block, the Lerp input still comes from the same property the old code read: w_l.localEulerAngles.y, w_r.localEulerAngles.y, or the body's localEulerAngles.y. Nothing writes to that transform between reading the Vector3 copy and computing the Lerp, so the result is the same. Replacing int x = 0 and int z = 0 with a literal 0 assigned to a float component is the same implicit conversion. The 4.5 threshold, the LerpAngle targets of 0, -90, -30, 30, -100 and -80, and the rates of Time.deltaTime, times 2 and times 4 all stay exactly as they are. The quirk that a ray with no hit leaves distance at 0, so that side counts as blocked, is untouched by this rename. If it needs changing, that is a separate decision that deserves its own look.

Opponent_AI carries the same AI(), lane-easing and StraightLine code. I will apply the same renames there so the two classes stay parallel and a reader can compare them line for line. Any subclasses that override these virtual methods still need a look to confirm they do not depend on local names. They should not, since locals are not visible to overrides.

For tests, the goal is to pin down that nothing moved. With a fixed deltaTime and known starting transforms, a test should check that position.x after the easing step equals Mathf.Lerp(x, des_x, dt * 0.2). It should check that after StraightLine both wheel yaws and the body yaw match the LerpAngle results and that euler x and z are zero. It should check that LineChangeleft and LineChangeright produce their expected yaws. It should also check that Right is set only from the right-hand ray's distance being over 4.5.